Calling GetSuggestionList with a String array variable to receive the suggestions does not work: the caller does not get back a usable list of names. It should return the same count and values as GetSuggestionListEx gives for the service's default unit set, because callers depend on it.

The list-building code in ATVService sizes its output with ReDim szList(NoItem). Slot 0 stays unused, the items go into 1..NoItem, and the return value is the highest filled index. When szList is a loosely typed ByRef parameter, ReDim probably creates an array whose element type is not String. A caller that passes a String() variable then gets a mismatch when the result is copied back into that variable. I want the array created explicitly as New String(NoItem) {}, so its element type matches what GetSuggestionList's callers hold. The indexing stays the same.

The existing test only covers GetSuggestionListEx with an Object-style items array, so it never hits this path. I plan to extend it. It starts with a String() set to Nothing and calls GetSuggestionList("TubeOD", uom, names), which should return 4. It then calls GetSuggestionListEx with service.DefaultUnits and checks that names(2) equals CStr(items(2)). That pins down both the array type and the default-unit behaviour. I still need to check whether other places use ReDim on an untyped output parameter in the same way.